The binder-based overload of the service registration is meant to accept a null implementation. Hosting frameworks do this when they only need the method descriptors, and the comment in that overload says so. Today, passing null fails before the binder sees anything, because each handler is taken directly from the null instance. Registering with a null implementation should instead hand the binder every method with an empty handler. With a real implementation, every method should still be wired exactly as now, so both hosting paths keep exposing the same methods.

The BindService overload that takes a ServiceBinderBase calls serviceBinder.AddMethod once per RPC. For each handler it passes a method group on serviceImpl, such as serviceImpl.VerifyVault, and C# turns that into a delegate at the call site. Building a delegate from an instance method group needs a non-null target. When serviceImpl is null, the first AddMethod call for VerifyVault throws a NullReferenceException before the binder is reached. The comment above ExecuteIndexManagementOperation says a null implementation is passed straight to the binder for descriptor-only binders. The code cannot do that, so the comment describes behaviour that does not exist.

The cause is that the delegate is built unconditionally. The fix is to check serviceImpl for null at each registration and pass a null handler in that case. I want the descriptor argument, the __Method_* field, to stay the same, so a descriptor-only binder still sees every method in the same order.

The obvious shortcut is serviceImpl == null ? null : serviceImpl.VerifyVault. It does not compile reliably, because a method group has no natural type. The conditional then has no type to settle on, and only newer language versions with target typing might accept it. So I construct the delegate explicitly as grpc::UnaryServerMethod<TRequest, TResponse>, using each RPC's request and response types from the CyviRel namespace. That gives the conditional a concrete delegate type that converts cleanly to AddMethod's parameter. It is wordier, but it works on any language version the project might target. It also spells out the signature, so an RPC whose handler shape changes later fails to compile here instead of binding the wrong overload. Another option is one early return when serviceImpl is null. That would skip registration entirely, which breaks descriptor-only binders, the exact case the comment names.

Every method here is unary, so UnaryServerMethod is the right delegate for all of them. If someone later adds a streaming RPC, its line needs the matching streaming delegate type, not a copy of this pattern. With a non-null serviceImpl, the explicit delegate wraps the same instance method the method group produced, so behaviour for real implementations stays the same. I also reword the comment so it says null handlers are given to the binder, which is now true.

The method list itself does not change, so it stays as in step with the builder-based overload as it is today. Still, the builder path probably needs a look to confirm it has no similar null assumption. The comment does not say whether callers of that path always supply a real implementation. Nothing outside this overload should need to change.

A test should call BindService with a recording ServiceBinderBase subclass and a null implementation. It should assert that nothing throws, that every descriptor is recorded, including VerifyVault and ExecuteIndexManagementOperation, and that every recorded handler is null. A second case with a stub implementation should assert that each recorded handler is non-null and reaches the stub's method when invoked. The descriptor order should match between the two cases, so the null path cannot quietly drop or reorder methods.